When a window from this view layer opens over an owner window, the owner stays fully visible and sharp. This makes it harder to tell which window is active, especially for modal dialogs. Views should be able to opt in to having the owner window blurred while they are open. The owner's appearance must be restored exactly once they close.

Right now the show path sets Owner to the owner window and centers on it, then branches on isModal. OnClosed only notifies the ViewModel and calls the base class. Nothing touches the owner's visual state. I want an opt-in boolean property, BlurOwner, that defaults to false so existing windows behave as before. When it is set and an Owner exists, I put a BlurEffect on the owner just before the modal/non-modal branch, so both kinds of show get it. In OnClosed I restore the owner, before the ViewModel is told. I store whatever Effect the owner already had and put that back, rather than nulling it, so a pre-existing effect on the owner survives.

There are edge cases. If BlurOwner is toggled while the window is open, the apply and restore conditions can disagree. Nested blurring windows should unwind correctly because each restores what it saw. Tests should check that the owner is blurred while the window is open, gets its original Effect back (including null) after close, and is left untouched when BlurOwner is false or there is no owner.